DocumentConfiguration has several names for the same thing: Id and PrimaryKey both just forward to HasKey, and Version and JsonConverter both just forward to WithMetadata. The duplicates confuse callers and mislead readers. Keep one name for setting the key and one for the metadata mapping, and move callers onto them.

In DocumentConfiguration<T>, Id and PrimaryKey only forward to HasKey. Version and JsonConverter only forward to WithMetadata. The name JsonConverter is the worst of these. The delegate it takes is Func<T, DocumentMetadata, T>, which rebuilds the document from the stored metadata. Nothing about it is JSON conversion. The names tempt callers into thinking they behave differently, so I'm deleting the four aliases and keeping HasKey and WithMetadata, which describe what happens.

Deleting them breaks every caller. TagSourceInstanceDatabase uses PrimaryKey and JsonConverter, so it switches to HasKey and WithMetadata. Its constructor doc comment should say "metadata mapping" instead of "converter". The TagCombinationListDto configuration uses Id and Version, so it moves too, and I'll reword its comment about the list id being overwritten so it no longer talks about "versioning". Other callers of the aliases probably exist elsewhere, and the compiler will find them.

Behaviour should not change, since each alias only forwarded. Worth a test: a saved and reloaded document gets its key from metadata.Id.